The product group filter in the ticket selection is wrong when a tariff has both regular tickets and subscriptions: the subscription groups replace the regular groups instead of joining them. When neither kind exists, the filter may show stale groups from an earlier load or fail outright. The filter should always list exactly the groups of the current load.

Right now allGroupedData is filled by the filteredProducts branch, and then the aboFilteredProducts branch assigns a fresh empty list before calling AddRange. So when both lists have products, the regular product groups are thrown away and ProductGroupFilters ends up with only "Alle" plus the subscription groups. If both lists are empty, neither branch touches allGroupedData. It is then null or still holds the previous load's groups, depending on whether it is a field (probably it is). The comment above the ProductGroupFilters construction openly relies on one branch having run.

I reset allGroupedData to a new list at the start of every load, before either branch runs. In the subscription branch I change the assignment to ??= so it appends to what the regular branch built. That keeps a fallback if the regular branch ever yields null, and I update the comment to match. A test should check four cases. With both kinds present, the filters hold the regular and subscription groups, with "Alle" first and no duplicates. With only one kind, only its groups appear. With neither, only "Alle" appears. A second load with different data must not keep the earlier groups.